The game tests can hang forever. The helper that drives a run until the dog dies, and the obstacle test that presses keys until the game ends, both loop with no upper bound. If a change stops the game from ending, the suite never finishes instead of failing. I want these waits to give up after a reasonable number of steps. I also want the start-of-run test to check the dog's gravity, and the scrolling-pieces test to check that the first piece has not moved too far left.

Right now `Over` presses a key and then calls `Do("wait 0.1")` in a `while(!GameScene.gameOver)` loop before the final wait. `HittingAnObstacleEndsTheGameOnce` has its own copy of that loop, calling `Do("key")` until the game is over and then waiting 1. If game over is never set, neither loop ends, so the test runner stalls with no useful message. I will bound the loop to 30 iterations. With the default step of "wait 0.1" that allows about three seconds of game time, which should be plenty for the dog to fall. If the loop runs out, the assertions after it will fail in a readable way instead of hanging.

To avoid keeping two copies of the loop, I will add a leading `command` parameter to `Over`, defaulting to "wait 0.1". The obstacle test can then call `Over("key", "wait 1")`. The existing caller in `GameOverScreenRestartAndRate` passed its wait as the only positional argument. With the new first parameter, that string would be taken as the command, so that call has to switch to the named argument `wait: "wait 0.9"`. I should check any other `Over` callers the same way.

While I am in this file, I will tighten two checks. After the first key, the dog's `Rigidbody2D.gravityScale` should be 2. This probably pins a value the scene now sets when the run starts, so it needs checking against the scene code. In the scrolling test, the first piece should be left of zero but above -35, which catches pieces that scroll too far instead of wrapping.